Removing every filter and filter group of a log view, or inserting a single filter group, currently means building up the lower-level arguments, including a fresh Guid, by hand. Callers such as view reset or rebuild code need simple one-call operations for both.

The filter-group data access already does the real work. WithoutTransaction_Delete takes a log view id, a RestrictionType, a further argument, the groups to delete and a Guid. Insert likewise takes the FilterGroup plus a Guid. Each caller has to gather the groups through SelectByLogView and invent an identifier, which is clumsy when all it wants is to clear a view. So I will add two thin public wrappers. The delete wrapper passes default(RestrictionType), null and a new Guid. The insert wrapper forwards with Guid.NewGuid(). This is better than duplicating the delete SQL or opening a transaction in a new path.

I still need to check what default(RestrictionType) and the null argument mean inside WithoutTransaction_Delete. The wrapper must remove everything for the view, not a subset. It is a hard delete and runs without a transaction, so a failure partway could leave some groups behind. A view with no groups should be a harmless no-op. Tests should show that after the call the view has no filters or filter groups, that other views keep theirs, and that the single-argument insert stores a group that SelectByLogView returns.